The per-material export loop in the cut-list exporter uses throwaway variable names such as `list1` and `batch0`. They make it hard to follow how a material's rows are collected and then split across numbered files. I want the names to say what the data is, so the splitting logic is easier to read and maintain. Behaviour must not change.

For each material key, the code fills a list named `list1` with every DataRow from `dt`. It then partitions that list by `exportSettings.ExpSplitFileLimit` and loops over each chunk as `batch0`. Each chunk gets its own CutList, with `NParts` set to the chunk's count and part ids restarting at 1. The comments explain the splitting well, but the identifiers don't, and `batch0` suggests an index or an earlier pass that doesn't exist. I'll rename `list1` to `materialRows` and `batch0` to `batch`. I'm not pulling the batch loop into a helper method, because the point is readability with no structural risk.

The names are local to this block. I still need to check that `batch` doesn't clash with another local in the enclosing method scope, since C# rejects shadowing there. It's a pure rename, so no new test is needed. The existing export output should stay the same: the same number of files, the same `NParts` per file, and ids still restarting in each file.